The journey tests cover the early steps, up to starting the PvP battle of step 2, but nothing checks how a journey ends. The last step should play its final dialogue and then give the reward. That reward is a chest of the deck the journey grants, which the server hands out when the journey reaches that step. Taking the chest finishes the step and ends the journey. We need an end-to-end test that walks a new user through this, so a break in the ending shows up.

The existing test boots a new user, goes through a dialogue, starts the step-2 battle from a JourneyStepButton, and checks that no "system.exception.create" was sent. For the final step I add a second test in the same style. It calls model.journeyController.CompleteCurrentStep() in a loop until profile.journeyStepId is 4, waiting after each call for the step id to change so the steps don't race. Driving every step through the UI would only repeat what the first test already covers.

The server grants the reward deck as the journey reaches the last step, so I wait for deckController.decks to hold 2 decks before looking at the UI. The JourneyFinalDialogue under the JourneyScenarioPlayer starts inactive, so I look it up with includeInactive. I then wait until it is active and one of its labels reads "The road ahead is yours." before calling Tap(). That should open an OpenChestWindow. I poll WinManager.instance.allShowingWindows for it, and also wait for its "Reward" child to have children, because the reward content probably fills in a frame or more after the window shows. Only then do I call GetReward().

The test then checks three things. journeyStepId goes back to 0. The last "user.journey.stepFinish" request carries stepId 4. The JourneyFinished window is pended. After that comes the usual check that no exception was reported. For this to work, the test scene has to register the chest window as well as the select-faction window, so CreateJourneyWindows needs to pass CreateOpenChestWindow to CreateWindowRegistrator. The file also needs the OpenChest namespace imported. The casts through EWindowType to M3WindowType need a look to make sure the ids match what IsWindowPended expects.